The password validation attribute misspells "length" as "Lenght" in its public static properties and backing fields. Callers elsewhere in the code have to reference the awkward names MinPasswordLenght and MaxPasswordLenght, which looks sloppy and invites further typos. I want the public properties spelled correctly as MinPasswordLength and MaxPasswordLength, with the fields to match. Validation behaviour must stay exactly as it is. The appSettings keys that hold the limits keep their current spelling, so existing configuration files go on working unchanged.

PasswordAttribute is a RegularExpressionAttribute. Its static constructor registers it with RegularExpressionAttributeAdapter and reads the minimum and maximum password lengths from ConfigurationManager.AppSettings into two static fields. Read-only static properties expose those fields. The constructor builds a pattern of the form ^.{min,max}$ from them, and FormatErrorMessage puts the same two values into the strAlertAccountPasswordRequirements resource. Everywhere, the identifiers spell "length" as "Lenght".

I'm renaming the fields to minPasswordLength and maxPasswordLength and the properties to MinPasswordLength and MaxPasswordLength, then updating their uses in the static constructor, the base constructor call and FormatErrorMessage. I'm deliberately keeping the appSettings keys "MinPasswordLenght" and "MaxPasswordLenght" as they are. Renaming them would mean changing every deployed config file at the same time. If a config were missed, the lookup would return null, Convert.ToInt16 would turn that into 0, and the pattern would quietly become ^.{0,0}$. That makes a config-key rename a separate and riskier job.

The properties are public, so renaming them breaks any caller still using the old names. Those are probably views or other validators that show the limits. I need to search the whole solution for MinPasswordLenght and MaxPasswordLenght, including Razor views, which may only fail at runtime, and update them. A test should check that the built pattern still matches the configured bounds. It should also check that the error message shows both values, so the rename provably does not change what gets validated.